The test dialog helper in iMerge.Tests can only answer message boxes from a fixed queue of answers. A merge can raise several prompts, and their order is hard to predict. A test that needs to answer one particular prompt, such as declining or accepting deletion of duplicate Subscriptions, cannot target that prompt reliably. Tests need to choose the button based on the message shown.

Right now, when the timer finds a message box, the helper reads its msgbox_text field and records the text in Messages. It then dequeues the next queued answer, or uses null if the queue is empty. It clicks the button whose text, with "&" stripped, matches that answer, and otherwise falls back to OK or Yes. The answer depends only on arrival order. A test about the Subscriptions prompt would have to know every earlier prompt in the merge and queue filler answers for each, which is fragile.

I'll add a public `Choose` delegate that takes the message text and returns the button label. The text is already read, so I keep it in a local, record it, and ask `Choose` first. If `Choose` is unset or returns null, the existing queue takes over, so current tests behave the same. The OK/Yes fallback stays. The new test should drive both "No" and "Yes" on the Subscriptions prompt. It should check that the prompt lists DUES but not MAG, and check how many rows remain under each ID.